The card-based name generator screen has fallen out of step with the reworked generator view model and with the shared model and settings types, which now live elsewhere. It probably no longer builds. Swiping or pressing Like or Dislike does not record a rating for the name on screen.

Liking a card should store +1 for that name and disliking should store −1. A name that already has a rating should have the change added to it. Back should bring the previous card back. Marking a favourite should tint the button red, store the name and show "Added to favourites".

Right now the generator fragment imports BabyNameGenerator.Core.Models and decides its layout by comparing SettingsService.GeneratorType with GeneratorType.Book. The generator type enum only has Cards and List, so that comparison probably does not compile. The enum and the GeneratorType setting are also moving out of Core into BabyNameGenerator.Model and BabyNameGenerator.Service, so the imports have to follow. The plain-list branch should test for GeneratorType.List. The comment calls that "Book mode" and could be reworded to match.

In card mode the fragment subscribes to BackEvent, NextEvent and UpdateFavoriteIconColorEvent. In its card-stack listener it also sets ViewModel.Result itself and decides whether the name is a favourite by comparing favourite names with Result.ToString(). It then raises the colour event with a BoolEventArgs. The reworked view model exposes SwipeEvent in place of NextEvent and raises the favourite colour event with a plain bool. It also owns the card-appeared logic through OnCardAppeared(position), so the fragment should just hand over the index. That keeps the favourite matching in one place instead of keying it on a display string inside the view. The load-more path calls SetResults, which becomes SetData. The fragment still uses its return value as the count of inserted items, starting at the old Results count.

Nothing on this screen writes a rating yet. The view model will raise SetRateEvent with +1 or −1. I handle it in the fragment by taking the id of the card on screen from ViewModel.Result.Entity.Id and looking it up in ViewModel.Ratings. If a rating exists, I call UpdateRate with a RateEntity that keeps the existing Id and holds the old value plus the change. Otherwise I call AddRate with the change as the first value. Summing instead of overwriting matters when a card comes back after Back and gets judged again. The handler is async void because it is an event handler. The next swipe may already be showing, so reading Result at event time relies on the view model raising the event before it advances.

The view model can also replace Results wholesale, for example after a gender or filter change, and raises UpdateAdapterEvent with a position. That can arrive off the main thread, so the handler runs on the UI thread through RunOnUiThread. There it calls NotifyDataSetChanged and scrolls the card stack back to that position so the stack rebinds from there. Every new subscription needs a matching unsubscription in OnDestroyView. Removing handlers that were never added, as in list mode, is harmless. The colour handler keeps its rule: red (204, 0, 0) for a favourite, otherwise ViewModel.defaultColor, which the view model now defines as white.

Other pieces have to move along. The card adapter's imports need the new Model and Service namespaces. The view model needs defaultColor and the renamed and added events. The old Core copies of GeneratorType and the setting go away, and the setting keeps the same storage key so a stored choice survives.

A test should open the generator in card mode, wait for a top card, press Like, and check that a different card is now on top. It should then press Dislike and wait until the stored ratings are 1 for the liked name and −1 for the disliked one. Pressing Back should bring the disliked name back on top. Clicking the favourite button should then leave that name's rating at 0, tint the button red, store it as the first favourite and show "Added to favourites". That pins down the events, the rating arithmetic, the rewind and the favourite flow together.